The static document options and layer settings on StructureModel are reached under several names across the code base: DrawSettings, dpp and mOption for the options, and LayerSettings and dpq for the layers. Nothing in the names shows that they are the same objects, and the cryptic ones say nothing about what they hold. The structure-element drawing code should read the drawing options and tolerances, and the 3D element layer, under the single descriptive naming used everywhere else. It should behave exactly as it does today: same dummy skipping, mesh versus solid drawing, curved merging, tolerances and layer placement.

This element class draws frame and area members and reads many document-wide settings from StructureModel as it goes. Today it reaches them through StructureModel.DrawSettings. That covers optDrawDummy, optDrawMeshElements, optSimpleProfiles, optDraw2DCL, dNodeTol and pointTol. The layer for the extruded 3D body comes from StructureModel.LayerSettings.mElementLayer. Elsewhere, the same options object is being reached as StructureModel.mDocOptions. That includes the reset code, which assigns a fresh StructDocOptions, and the command that writes dNodeTol, dLenTol, defaultProperty, defaultGroup and bConnCurves. The layer container is reached as StructureModel.mLayers, with members such as GetRootLayer, SetupLayers, initialized and areaLayer.

The problem is naming, not behaviour. Once the options and layers live under mDocOptions and mLayers, the older accessors in this file no longer match the rest of the project. This file probably stops building, or at best keeps a second spelling alive for the same object. I want every read here to go through StructureModel.mDocOptions, and the 3D element layer to come from StructureModel.mLayers.layer3D.

I could keep DrawSettings and LayerSettings as thin forwarding properties so this file needn't be touched. But the point of the rename is to have one name per object. A forwarding alias would leave exactly the ambiguity the cleanup is meant to remove, so I'll change the call sites directly. Each options change swaps only the owner expression. The field names after the dot (optDrawDummy, dNodeTol, pointTol and the rest) stay as they are, so no condition changes meaning.

The layer swap needs more care than the options. mElementLayer becomes layer3D, and I have to be sure layer3D is the layer the extruded member bodies went to before. If it turned out to be a different 3D layer, members would silently land somewhere else. The analogous area code moves from mLayer2D to areaLayer, which fits a pattern of renaming without reassigning. I still want to check how mLayers builds layer3D in its setup before relying on it. A related point: the reset path replaces mDocOptions with a new instance. These reads happen at call time through the static member, so they pick up whichever instance is current, just as before.

I also need to leave alone things that look inconsistent. The joint check in the first merge helper compares against dNodeTol, while the collinear-run helper compares against pointTol. That difference predates this rename and is outside its scope, so both keep their current tolerances. Likewise, the analytical drawing still deletes the previous object before the dummy check returns false. Any remaining references to the old names in files I haven't touched also need a search, so nothing still points at DrawSettings, LayerSettings, dpp, dpq or mOption.

A test should pin down that behaviour is unchanged. With optDrawDummy off, a dummy element draws nothing and keeps its id. With optDrawMeshElements on, a mesh comes out and curved merging is skipped. With optDraw2DCL off, areas produce no analytical face. Two elements whose shared point is within dNodeTol of the chord merge, and ones just beyond it do not. An extruded member lands on the same layer index as the 3D layer set up by mLayers. Beyond that, the main check is a clean build with no lingering old accessor names.